When two updates to the same object-typed setting arrive at nearly the same time, one update's changes can be lost. Each merge reads the stored object and writes back its own result. Concurrent updates to one object setting should each keep their changes, so that no property edit is silently dropped.

In MainThreadConfiguration, the update path looks up the setting's content item through _settingService.GetSettingContent() and then switches on contentItem.Type. For object settings, it merges: incoming properties overwrite stored ones, and the result is written back. Nothing serialises that read-merge-write sequence. If two callers update the same object setting at once, both can read the same stored state, and the later write discards the other's merge.

The smallest fix is a private readonly lock object, _saveLock, held around the whole switch. That makes each save complete before the next one reads. A single instance-wide lock is coarser than per-key locking, but it is simple, and saves are probably rare enough that the contention does not matter. Locking only the object branch would also work, but wrapping the switch keeps the code plain. I still need to check that nothing inside the switch awaits, because a C# lock cannot span an await. I also need to check that the setting service does not call back into code that takes the same lock. A test should fire two concurrent merges that set different properties on one object setting and assert that both properties are present afterwards.